The measurement unit names are used inconsistently across the code (Inch, Millimeter, MM), while the MeasurementUnits user setting defaults to "Millimeters". The language-based defaults should keep picking inches for "en-US" and millimeters otherwise, under one consistent naming.

Right now, setting the language checks whether it is exactly "en-US". The check is written as "en-US".Equals(language), so a null language is handled without a null check. It stores Unit.Inch or Unit.Millimeter in Properties.Settings.Default.MeasurementUnits, sets the matching date format and calls Save. Other code uses Unit.MM for the same meaning. The settings class declares MeasurementUnits as BrilaRix.Model.Unit with a default of "Millimeters". That string probably has to match an enum member name to convert, so I am settling on Inches and Millimeters everywhere. I could instead keep the old names and change the default string, but then Inch, Millimeter and MM would still sit side by side, and the "Millimeters" default would still need a look.

This spot only needs the two member names changed. The logic and the date-format line stay as they are. The legacy converter's unit mapping, the view model's ConvertUnitsInMilimeters and ConvertUnit, and any other references also have to move to the new names. A user.config that already holds an old saved name may no longer load, and that needs checking. A test should pin down that "en-US" gives Inches with DefaultUSDateFormat. It should also check that "en-GB", "en-us" and null give Millimeters with DefaultAllOtherDateFormat, and that the saved value reads back correctly.